Clicking a menu button again while its fade-out is running should do nothing. Today a repeated click on the title, a level button or a level entry may restart the transition or trigger a second load. The scene change should proceed once and on time.

The menu tests click the title, Button_Level3 or Level4 once, wait a short while, and then check that the active scene is still the old one and that the next scene becomes active within the limit passed to Engine.Until (1 second for the title, 0.4 for the levels); the title and Button_Level3 tests also check that the fade is showing. Nothing in them sends a second click while the fade is running. So if a handler probably starts a fresh fade or another load each time it fires, the tests would never notice. Players double-click, so this gap matters.

I mean to guard the transition: once a menu button has started one, further clicks on it are ignored until the scene changes, rather than debouncing by time. In each test I click the same object a second time mid-fade. The existing checks then pin the behaviour down. For the title and Button_Level3 the fade must still be active, and in all three the scene must not have changed early and the target scene must still arrive within the same limit. A restarted fade would probably miss that deadline. The mechanics tests get a matching check: an arrow key held while the switch key is pressed must leave the move count unchanged.